Two local variable names in the Dradarix manager code are misleading or misspelled. A variable called `path` only ever holds a type prefix ("ITM_" or "SEC_"), and the legacy-lookup variables are spelled "lagacy" instead of "legacy". Please rename these variables so the code reads correctly and is easier to search and maintain. Behaviour must not change.

In the folder-creation code, a string starts empty and is set to "ITM_" when `e.Object` is an `InstantItem` or to "SEC_" when it is an `InstantSection`. It is then joined with `e.Object.Oid` and combined with `nameFolder` to build `itemFolder`. The variable is called `path`, which suggests a filesystem path, but it only ever holds a short prefix. A reader could easily confuse it with the `Path.Combine` result or with `Path` itself. `prefix` says what it is. I will keep the empty-string default, so an object of neither type still gets a folder named by its bare Oid, exactly as it does now.

Further down, in the check that runs when `dradarixFileName` does not exist, `lagacyColoredDir` and `lagacyDradarixFileName` are misspelled. The methods they call, `GetLegacyColoredDirectory` and `GetLegacyColoredFileName`, already use the correct spelling, so renaming the locals makes them match and searchable together. Both names are local to their blocks, so only their uses in the following existence checks and the `GetLegacyColoredFileName` call need updating, and both early returns of `InstantStatus.NO_ITEM_FIND` stay as they are. No public surface changes, so no new test is needed. It is enough to confirm the build succeeds and that any existing tests covering folder naming and the legacy-file lookup still pass.